The holiday and working-day lookups for DI no longer build. The Bundesland enumeration that the holiday calendar takes now names its members by full state name instead of by two-letter abbreviation, and its "no state" member has a new name. Each configured holiday region must still select the same state as before, and a region with no state of its own must still mean "no calendar". For such a region, no date counts as a holiday, the holiday name is empty and the working-day count is zero. Behaviour for users must not change.

GetFeiertagsBundesland reads the holiday region from the company's DI preferences and throws through ExceptionFactory when that company has none. A switch then turns each Feiertagsgebiet into a Bundesland value. Today it uses the abbreviations BW, BY, HE, NW, SH, MV, SL, ST, SN, BE and TH, and any other region falls to Bundesland.NONE. Three methods depend on that sentinel. The holiday check returns false, the holiday-name lookup returns string.Empty, and the working-day count returns 0 when the result is NONE.

The cause is that the enumeration's member names have changed. The states are now spelled out, as in Baden_Wuerttemberg, Nordrhein_Westfalen and Thueringen, and the empty value is Keines. None of the old names resolve any more, so this file stops compiling. Other enumerations change in the same way: KV_Bezirk and Abrechnungscode move from NONE to None, and LoggingSeverity.CRIT becomes Fatal. This is probably one dependency update that touches several types. The import code compares a Bundesland against None while this code needs Keines. I should check which Bundesland type each file actually uses and not assume they are the same type.

I will rename the members one for one inside the existing switch. I could cast the underlying integers or go through the string codes with GetEnumValue and GetEnumFromValue, which the import code now does for DocumentType. Either would depend on numeric or code values matching across the rename, and nothing here needs that. Named members fail at compile time if I get one wrong. I also don't want to add a translation layer or aliases for the old names, since the switch already is the one mapping point.

The risk is choosing the wrong state during the rename, so I will check each one. NW must become Nordrhein_Westfalen, SN must become Sachsen, ST Sachsen_Anhalt, SL Saarland and MV Mecklenburg_Vorpommern. The combined regions keep the state they used before. BadenWuerttemberg_Bayern_evangelisch stays on Baden-Württemberg, NRW_Rheinland_Pfalz on Nordrhein-Westfalen, the northern group on Schleswig-Holstein, and the Mecklenburg/Brandenburg/Sachsen evangelical group on Mecklenburg-Vorpommern. I also need to confirm that Keines is the value the calendar treats as no state, and not something like a nationwide default. If it is not, the three guards would stop short-circuiting correctly.

Inside this file, the doc comment on GetFeiertagsBundesland names the sentinel, so it has to say Keines. All three early-return checks switch to Keines. The default branch of the switch stays in place, so regions without their own case behave as before. In the rest of the project I still need to search for any other use of the old abbreviations or of NONE on this type. That is where the KV_Bezirk, Abrechnungscode and LoggingSeverity renames come in as well.

A test should cover every Feiertagsgebiet case and check that the state it maps to matches the state picked before the rename. One way is to take a date that is a holiday in only some states and check that the region gets the expected yes or no. For a region without its own case, the test should expect false from the holiday check, an empty name and a working-day count of 0 over a non-empty range. A company without DI preferences should still throw.